The generated SkyrimSE implementation classes refer to `Main.GameInfo` without qualifying it. Inside `NetScriptFramework.SkyrimSE.Implementations`, `Main` can bind to a type other than the framework's entry point, and then the `TypeInfos` overrides break. Each lookup should resolve to the framework's `Main` unambiguously.

Every implementation class overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a numeric id. In this class the id is 6521u, and the same pattern appears across the sibling classes. Because the name is unqualified, C# resolves `Main` by walking out from the current namespace. If any type named `Main` is visible closer than `NetScriptFramework` (probably a game type in the SkyrimSE namespaces, though that still needs a look), the call binds to the wrong symbol or fails to compile. That makes the code fragile whenever a new type is generated.

I'll fully qualify it as `NetScriptFramework.Main.GameInfo` everywhere rather than add a using alias. An alias would still have to be added to each of these many files, and it could itself collide. The ids and call shape stay untouched, so behaviour shouldn't change. The check is that the assembly builds and that `TypeInfos` still returns the instance infos for each id.